When the clock sends its whole settings dump in one serial chunk, or splits it so the first chunk already holds values, the control program drops the data in the "*" chunk, so nixie brightness and other settings show stale values. All dump values should be read, whatever way the dump is chunked.

SetText collects the settings dump into SubText, but the chunk holding "*" is never copied. RecSetting is still false when the append runs, and the "*" branch then clears SubText. Also, the "&" check is an else-if after the "*" check, so a chunk holding both markers only starts a capture and never ends it. The test currently asserts the stale "ニキシー管の輝度20" after a split dump, which records that loss. My fix is to append the text from the "*" on after the clear, and to make the "&" check its own if, so one chunk can open and close the capture.

Anything before the "*" stays out of the dump. The empty-capture guard still applies. The test should pin both the one-chunk case, giving brightness 25, and the split case, giving 35, 150 and 300. The doc comment and the inline append comment need updating to match.